When I click Proceed and the synchronization batch fails, the form still acts as if it finished. The button turns into Exit and the completed picture replaces the company database picture. The form should show completion only when the batch actually succeeds, so that a failure is not mistaken for success.

At present the Proceed branch of the button handler calls validateControls. It then unconditionally sets btnProceed.Text to "E&xit", hides picCompanyDB and shows picCompleted. validateControls also sets the text to "E&xit" as its very first statement, before it disables rgFileType and rgExecutionType and before any work runs. So the success state is applied no matter what happens inside, even when isGotError ends up true. The user is then sent to Exit with nothing to tell them it failed.

I will move the text change to the one place that knows the batch succeeded, the block guarded by !isGotError. The handler will then read btnProceed.Text after validateControls returns and swap the pictures only if it became "E&xit". This keeps the success decision where it is made and avoids a new flag or return value. On failure the text stays "&Proceed", so clicking again re-enters the Proceed branch and runs the sync again. That is probably desirable, but I still need to check that the radio groups get re-enabled on the error path. A test should pin down both paths: after a failure the text remains "&Proceed" and picCompleted stays hidden, and after a success the text is "E&xit" and the pictures swap.